Opening the guild war screen never learns which state the war is in, or which war and round are current, so the board cannot show the right view. This is worst in the matching round. The screen should ask the server for the war state on open and rebuild itself from the answer.

Today the packet handler table registers the guild war answers for prepare info (22462), fight info and the matching list, but nothing handles 22461, the war state answer. UI_GuildMain builds UI_GuildWar without asking for the state, so GuildWarMgr's m_eGuildWarState, mGuildWarCurrentID and mGuildWarCurrentRound are never set from the server. I need to register a handler for 22461 beside the other guild war entries in this table. The handler parses the new message and clears mRefresh. On ack 1 it stores the state, id and round, and it rebuilds an open board through ResetMemberListAndUI only when the board is not still animating in. On any other ack it shows the error box.

UI_GuildWar also has to cover GUILDWAR_MATCHING_ROUND, by requesting the matching list and by initialising the enemy team selection. The enum reordering puts the info states between INFO_ERROR and INFO_MYGUILDWAR_INFOGETTING, which probably keeps the range that Update skips contiguous. A test should feed each info state through the handler with mRefresh set and a null UI instance. It should then check that the state is stored, that mRefresh is false, that the state falls in the INFO_ERROR to INFO_MYGUILDWAR_INFOGETTING range, and that the round is stored.